The admin tool's business layer no longer builds against the current job status definitions. Several job status values it uses to reset, finish, cancel and look up jobs now go by different names, so every place that sets or checks a job's state fails to compile. Other parts of the layer have similar stale references to renamed type groups and unused imports. The job logic should build again and behave exactly as before: a reset job waits for generation, a finished job is marked complete, and cancellation and the restart check keep their current meaning.

The job code asks JobStatusSL.Instance.GetItemByKey for a JobStatusVO.StatusEnum member wherever it changes a job's state. Resetting a job clears Started, Successful and Generator and sets WaitsForGeneration. The completion path may delete the sync client logically and then sets DownloadReady. The restart check returns true for New, WaitsForGeneration, DownloadExpired and GenerationError. Cancellation picks CancelError when a Generator is assigned, otherwise CancelReady, and the lookup of cancelled jobs searches by CancelReady. The enum members these paths use have probably been renamed on the VO side, so the references no longer resolve.

I am mapping each old name to its new one: WaitsForGeneration becomes Waiting, DownloadReady becomes Completed, GenerationError becomes Failed, CancelReady becomes Cancelled. New, DownloadExpired and CancelError keep their names here. I am not adding compatibility aliases or going through raw keys. That would hide the rename and let the two layers drift apart. The cancel branch on job.Generator stays as it is, and the cancelled-jobs lookup must use the same member the cancel path writes. Otherwise cancelled jobs would not be found. One thing still needs a look: whether the renamed members still map to the same stored keys. GetItemByKey resolves by key, and existing rows must still match. The same kind of drift shows up elsewhere, with TypeGroup.Inst and Pers becoming Institutions and Persons and CyclePlanStatus becoming UserCyclePlanStatus. Those files also need stale usings removed and alias directives added where names became ambiguous.

Tests should cover several paths. A reset job should end up as Waiting with Started, Successful and Generator cleared. A completed job should be Completed. The restart check should return true for exactly New, Waiting, DownloadExpired and Failed. Cancellation should give CancelError with a generator and Cancelled without one. A job cancelled without a generator should then appear in the cancelled-jobs lookup.